The menu screen components (trial screen, how-to-play, level select, character select and others) have grown verbose: single-use asset-name constants, loop blocks that only add templates to a scene, nested null checks before raising events, and accessors nothing seems to read. The code should become more compact and consistent across these screens, with no change to how they look or behave for players, so that the screens are quicker to read and maintain.

TrialScreen keeps a private constant for its parameters asset that is used in exactly one Load call. LoadContent then walks either NextLevelRenderables or ContinueTrialRenderables, depending on _mode, adding each template to the scene at SceneDepth.HUD. Update raises Closed when its close condition holds, with a separate null check on Closed inside that branch. There is also a public Mode property returning _mode. I'm giving HowToPlayScreen, LevelSelect and CharacterSelect the same treatment, so TrialScreen should match them.

I'll put the asset path string straight into the Load call and turn the loop into a single Array.ForEach over the chosen array. The ordering and depth stay the same, so the scene is built identically. For Closed, I'll join the null check onto the outer condition with &&. The branch does nothing else, so the behaviour is unchanged. The Marketplace call above it stays separate and untouched. I considered keeping the constant for symmetry with LevelSelect, which still has its ParametersAssetName. But a name used once adds nothing here, and the same inlining is happening in HowToPlayScreen.

Dropping Mode is the risky part. I still need to check that no caller reads TrialScreen.Mode; I think the code that creates the screen holds the mode itself. Array.ForEach needs System, which the file probably already imports because it uses EventArgs. The comment above the class gets shortened too. There is no new logic to test. A check only needs to confirm that each mode still shows its own renderables and that B or Start still closes the screen exactly as before.